The example runner that builds a report or data class from a JSON file and prints the result falls short in several ways. Row classes that take their values only through a method, not public properties, come back empty, because plain deserialisation never supplies those values. A report whose constructor takes a list cannot be fed a JSON array. Lists of plain values such as strings or numbers print nothing useful. Accented Portuguese text comes out garbled on the console. I want all of these handled so every example class can be exercised from JSON and its output read correctly.

Today Main takes a class name and a JSON file. For a Report subclass it calls Build and renders the result. For any other type it calls dados.ToObject(type) and prints the object through Describe. Build prefers a SetToReport method and passes it dados.ToObject of its parameter type. Failing that, it picks the constructor with the most parameters and fills each parameter from dados, or from dados(p.Name) when there is more than one. Every path goes through plain Json.NET deserialisation.

That breaks down for row types that take their per-column values through a public SetValor(String, Double) rather than through settable properties. Json.NET cannot see those values, so the rows come back without them. I want one helper that all three call sites use. It deserialises as before, then walks every IList property of the result. For each row it pairs the row with the matching JSON array element by index and calls SetValor for each name/value pair in that element's "Valores" object. The property name is matched case-insensitively, because JSON keys are often camelCase. I loop only up to the shorter of the two counts. Any case that does not fit is skipped: the token is not an object, a list is null, a row lacks SetValor, or "Valores" is missing. Existing inputs then behave exactly as before. I considered a custom JsonConverter, but it would have to know each row type. The reflective post-pass is generic and stays within this small runner.

The second gap is constructor choice. A report may have both a multi-argument constructor and one taking a single list. When the JSON root is an array, the "most parameters" rule picks the wrong one, and dados(p.Name) on a JArray fails. So for an array I take the first constructor with exactly one IList-assignable parameter. Otherwise the old choice stands. If no such constructor exists, First throws. That is acceptable for an example runner, since the input simply does not match the class.

Describe currently recurses into every element of an enumerable property. For a List(Of String) or List(Of Double) that recursion lists the element's own properties, such as a string's Length, instead of its value. I'll print strings, Decimals and primitives directly as "Name[i]: value" and keep recursing for everything else. A null element still goes to Describe, which keeps the current behaviour for it.

Console output also needs UTF-8 without a BOM. Otherwise accented text is mangled, and a BOM would prefix the output whenever it is captured and compared. That needs System.Text to be in scope. The existing imports still need a check for it, and also for System.Collections for the non-generic IList and IEnumerable.

Tests should pin down four things. A row type with SetValor ends up holding the values from "Valores" after a run. A JSON array selects the list constructor. A list of strings or numbers prints one line per element. Accented characters round-trip with no BOM in the output. A test should also confirm that an existing example without SetValor produces the same output as before.